Forms across the client create their message boxes through many inconsistent, differently named SessionManager factories (createNewMessageBoxEx, LuoTietoIkkuna, dlg_ok_ID, CreateInfoBox, CreateYesNoMessageBox and others), and the offline switch is named offlineen. This makes the API hard to learn and keep consistent. We want one clear, uniformly named way to obtain plain and question boxes and to go offline, used everywhere.

In the error dialog, both outcomes of ExceptionDialog.SendErrorReport (success and failure) build a plain informational box with createNewMessageBoxEx, set Caption and Text from Language.Translate, and call Show. After that, if checkEiOfflineen is unchecked and SessionManager.IsOnline is true, the dialog calls offlineen. Other forms get the same kind of box from LuoTietoIkkuna, dlg_ok_ID, CreateInfoBox, CreateWarningBox or CreateInfoMessageBox. Confirmations come from dlg_ei_OHJ, CreateConfirmationBox or CreateYesNoMessageBox. I am settling on CreateMessageBox for single-button notices and CreateQuestionBox for yes/no prompts. I also want an English name for the offline switch, so offlineen becomes GoOffline.

Here only the names change. The online check, the translated texts and the link in the failure message stay as they are. Callers compare answers like "ei", so the question box has to keep returning the same answer strings. Every caller of the old names in the wider project has to move over. I still need to check that the warning-box callers can accept a plain message box. Tests should confirm that both report branches still show their localized boxes, and that the offline switch happens only when the box is unchecked and the session is online.